The enum for a UI element's fade state has an unclear name, FWZGADe. It is used by the animator base, the interpolator, the menu pages and the tutorial flow. Give it a readable name and a doc comment saying what each state means, without changing any behaviour.

Today AnimatorBase exposes State, typed by the unclearly named FWZGADe. State reports Out until Awake has created the interpolator, and then it forwards interpolator.AnimationState. After Animate(interpolator.T), the update deactivates the object once the state is Out. The members Out, Appearing, In and Disappearing are already clear. Only the type name hides what it stands for. I am going with a plain rename to FadeState, declared in its own file, with a summary saying what each state means. This is better than adding an alias or wrapper, because the type appears in public properties on Interpolator, ContentAnimator, InterpolatedMenuPage and AnimatorBase.

Every use has to move together: the comparisons in AnimatedMenuPage, TabbedMenuPage's reload wait, the Interpolator switch and the TransposeTutorialFlow filters. Member order stays Out, Appearing, In, Disappearing, so default values are unchanged. That includes the uninitialised animationState field, which still starts as Out. No logic changes. The checks are that the project compiles, that no reference to the old name remains, and that existing tests of fade transitions still pass.